The genset model combo box on this screen misbehaves. The device's current model is probably not pre-selected when the value is loaded, and changing the selection can fail with an invalid cast instead of updating model validity. Choosing a model should work without errors, the loaded model should show as selected, and the None entry should still drop out once a real model is picked.

The code assumes the combo's items are KeyValuePair<int, string>. It sets SelectedValue from a boxed int, casts the removed item to KeyValuePair<int, string>, unboxes SelectedValue straight to GensetModel, and looks up the ItemsSource as an ObservableCollection of int-keyed pairs. The ItemsSource is probably built with long keys. I still need to check where it is populated. If it is, the boxed int never equals any key, so the loaded model is not selected. The struct cast on e.RemovedItems[0] throws. Unboxing a boxed long directly to the enum also throws. The `as` cast quietly yields null, so RemoveFirst would fail on null.

Changing how the list is built would ripple into whatever fills it, so I'll keep the long keys and make this handler agree with them. SelectedValue gets a boxed long. The removed item is cast to KeyValuePair<long, string>. SelectedValue is unboxed to long first and then converted to GensetModel. The `as` cast targets the long-keyed collection. The comparison with (int)GensetModel.None can stay, because int widens to long. A test should load a device that reports a model and check that it is pre-selected. It should then switch from None to a valid model, confirming there is no exception, that ModelNumberIsValid updates, and that None is removed from the list.